In the march scroll cell, a salvage march that already has its boat model falls through to the army branch on the next refresh and also gets an army model. A salvage cell should only ever show a boat, and other march types only an army.

The current condition joins two checks: the march type is PURPOSE_TYPE_SALVAGE and mBoatController is still null. The first refresh of a salvage cell creates the boat. On the next refresh mBoatController is set, so the whole condition is false and control drops into the else-if. mArmyController is null there, so an army model is made for a salvage march. The comment above says salvage gets a boat and the other types an army, each made at most once. The bug breaks the first half of that.

My fix is to branch on march type alone and move the null check inside the salvage branch. That way a salvage march never reaches the army path. The else-if for mArmyController stays as it is. I'd rather restructure the condition than add a "not salvage" test to the else-if, because this keeps type and "already built" as two separate decisions. A test should refresh a salvage cell twice and assert that there is exactly one boat and that mArmyController is still null. A non-salvage cell should still get one army model. It is probably worth checking that ClearController still resets both controllers, so a reused cell that switches type builds the right model.